The save-file loading code reads the "bomb" item count into a local variable named s_time. Because of that, a comment has to point out the mismatch, and readers can easily think a timer value is being loaded. The lists of step and item nodes are also first set to null and then assigned on separate lines. Tidy this up so the loading code reads plainly, without changing what it loads.

At present the loader declares step and item as null and assigns them right after from GetElementsByTagName. Those extra lines add nothing. In the item loop, the text of node["bomb"] goes into a string called s_time, which is then parsed into show_bomb.index_bomb. The behaviour is correct, but the name is misleading, and the comment above the loop exists only to warn about it. I will declare both node lists where they are assigned and rename s_time to s_bomb. That makes the warning comment unnecessary, so I will drop it. The step loop and its "last one wins" comment stay as they are.

None of this touches parsing. int.Parse still receives the same inner text, so a missing or non-numeric "bomb" element fails in the same way it does today. The write side in click_shop and write_end_game is being tidied in the same pass, so the names should probably line up there too. A test only needs to show that loading a save with meat, power and bomb values fills show_meat, show_power and show_bomb exactly as before.